When a story's table of contents selector is shown and awaited, its ResultTask never completes. The popup can be closed with 선택하기 (Apply) or with the back button, and the popup's own result does come back, but anything still awaiting ResultTask stays stuck. Whichever button closes it, ResultTask should complete once the popup goes away. The selection itself still comes from the view model, so ResultTask only needs to say that the popup has closed.

SelviMexToCSelector is a Popup<bool> that exposes ResultTask, backed by a TaskCompletionSource<ObroLixDataEntity?> created with RunContinuationsAsynchronously. As far as I can tell, nothing ever completes that source, so a caller that awaits ResultTask after closing the popup waits forever. The popup holds no chosen objet. The choice lives in the view model's GetSelectedDataItem. So rather than trying to carry a value through the task, I complete it with null in the teardown handler that already calls WeakReferenceMessenger.Default.UnregisterAll(this). That handler runs on every close, whether Apply or ExitPage closed the popup, so both paths are covered with one line. I use TrySetResult so that running teardown a second time does not throw. The doc comment on _resultTcs should say that ResultTask completes with null on close.

The test should reproduce how a caller really uses the popup. It builds a TitleSection item, shows the selector through the shell's ShowPopupAsync<bool> on a throwaway HostPlatform, taps each button, and records the popup result. For Apply it expects true and for ExitPage false. For each button it then awaits ResultTask with a five-second WaitAsync, so a hang fails the test instead of blocking it. It needs a fresh selector per button. It also needs the HostPlatform and CommunityToolkit.Maui.Extensions usings for ShowPopupAsync.